Two calls to ComputeBuffered in the layer code pass the check mode under the argument name checkMode. That name no longer matches the method's parameter, so the layer code fails to compile. These buffering paths handle feathering rows and per-item polygon buffers, and they need to build again with unchanged behaviour.

There are two ComputeBuffered calls here. One applies a negative buffer of featheringPixels times the larger of CellSizeX and CellSizeY to rowPoly. The other buffers each poly by itemBuffer, which is first divided by a metres-per-degree factor in the geographic case. Both pass GeoOpCheckMode.Default through a named argument, checkMode, and both then call GetPolygonComponents. The compile error probably comes from the geometry library now calling that parameter geoCheck, so a named argument that says checkMode no longer resolves.

I will keep the named form and only rename it to geoCheck. Dropping the name and passing the value by position would depend on where the parameter sits among the optional ones, and it would be easy to get wrong. The buffer distances and the GetPolygonComponents calls stay exactly as they are. Other ComputeBuffered callers in the project probably need the same rename. A test only needs to show that both buffering paths compile and give the same polygons as before.